In the message list rows, the rightmost column has a fixed width. Whatever sits there gets clipped, or leaves a gap that doesn't fit its content. That column should size itself to its content so the row looks right whatever is placed there.

The row grid `gridc` builds four columns. The first is a 75-unit absolute column, probably for the avatar. The second is Auto, the third is Star and takes the remaining space, and the last is an absolute 15 units wide. A fixed 15-unit column only fits content that is always that narrow. Anything wider, such as a badge, indicator or timestamp, gets cut off, and when the column is empty it still reserves space.

I'll switch that last column to `GridLength(0, GridUnitType.Auto)`, the same form the second column already uses. I prefer this to a larger fixed width, which would just move the clipping threshold. With Auto, the Star column absorbs the difference, so the middle text flexes rather than overflowing. I still need to check that whatever goes in that column has a reasonable intrinsic size, because an unconstrained child could squeeze the Star column. A visual check should cover an empty last cell, a narrow one and a wide one.